When the tool is started from another folder, the way the README runs it, the "program start" log row does not reliably end up in the day's FX-Sync log under the log path set in the options. That row should always be written there, so the log viewer and anyone reading the logs can see when the program was started, whatever the working directory.

In the main form's setup, the start row is written through LogManager.WriteLog as soon as the exit button image and CloseFlag are set. That happens before the rule region runs, the part that calls RuleManager.Instance.GetRuleFile(null) and where the rule options are loaded or seeded. The log path probably comes from those options. At the earlier point, LogManager.Settings.Path may still hold a default that depends on the working directory, so when the program is started from elsewhere the row lands in the wrong place, or nowhere. I want to move the OptionManager.Instance.LogEnabled check and the write to the end of that setup, after the options are in place, and keep the message and the WorkName=FX-Sync detail exactly as they are.

The test should start the built exe under mono with the temp folder as its working directory. It should count how many start rows are already in the day's N_FX-Sync.log under LogManager.Settings.Path, poll until the count changes, the process exits, or 60 seconds pass, and then check for exactly one new row. It must kill the process afterwards. It also touches RuleOptions.Instance first so the path it computes matches the one the program uses.